In the kitchen, the speech bubble over Freddy should guide the player: first ask for food, showing whichever food the bar slot currently shows, and then ask for a drink in the same way. Today it falls short. The kitchen uses the shared Assets tutorial, which is marked done as soon as the bar opens, so the hint can vanish before Freddy has eaten. It never asks for a drink. The bubble should also stay in the kitchen: it should hide when Freddy goes to another floor and come back when he returns.

Right now the kitchen character's foodTutorialType is TutorialConfig.TutorialType.Assets. FoodTutorial adds one CharacterTutorialElement of that same type, with placeholder hint sprites for Apple, Peperoni and Fisch. Assets is a general type that gets used up when the bar opens, so the kitchen's hint hangs on an unrelated event instead of on Freddy being fed. There is no drink step at all, because drinkTutorialType is never set for this character.

I'll give the kitchen steps of their own by adding Freddy_Kitchen_Food and Freddy_Kitchen_Drink to the TutorialType enum. I'm choosing that over reusing Assets or Citty_Mouse_Lounge_Food, because each step's done flag has to stay separate from other rooms and from the bar-opening path. The character gets foodTutorialType and drinkTutorialType set to the two new values. FoodTutorial adds the food step first and a drink step second, with hint sprites for Milch and Saft, so that finishing the food step leads straight into the drink bubble. The Level start code also needs a look. It only calls Tutorial.Set when a TutorialManager is present, so on a floor without one the old elements probably stay and the bubble follows Freddy. Passing null there should clear it.

The tests should pin down several things. Opening the bar must leave the bubble visible, and tapping the food icon must cycle the hint (Peperoni, then Fisch). After Freddy is fed, Tutorial_Freddy_Kitchen_Food should be stored as 1 while the bubble stays up and shows a drink hint, and tapping the drink icon should change that hint. A second test should show the bubble hiding after going up to another floor and returning when coming back down to the kitchen. The exact drink shown first depends on the bar's current slot, which I'll check against the bar code rather than assume.